The trade query code carries redundant casts that make it hard to read. The result-type and order-status values are already ints, yet they get cast to int again before being turned into strings. The panel's background colour is built from literals wrapped in byte and int casts several layers deep. This happens in the query-building code and again in the export or parameter-building path. The goal is to remove this noise so the intent is plain. Behaviour must stay exactly the same: the same strings go into requests and the same colour is used.

Both the query path and the later parameter-building path take an int from rec_e_type_res_code and store it in tmp_int_sres_type. They then compute res_type as ((int)(tmp_int_sres_type)).ToString(), which casts an int to int. order_statu is built the same way from rec_e_order_statu_res_code. The second path already assigns that lookup directly to an int, tmp_out_order_statu, so the lookup probably yields int values and the cast does nothing. The shelder_panel background is set with Color.FromArgb, and each argument goes through byte and then int casts. All four values are literals from 0 to 255, so the casts change nothing. I can pass 255, 240, 240, 240 straight to the four-int overload, which is the one already being called.

I could also merge tmp_int_sres_type and tmp_out_res_type, which hold the same lookup, or move the duplicated parameter-building into a shared helper. I'm not doing either. Those changes reshape the code and mean reviewing how each variable is used further down. I want this edit to stay a pure readability cleanup that anyone can check at a glance. The comments about SelectedIndex -1 throwing KeyNotFoundException still describe the same behaviour, because the dictionary lookups stay as they are.

The one thing to confirm is the value type of rec_e_order_statu_res_code. If it were an enum, dropping the cast would turn ToString() from the number into the member name, and the request would change. The int assignment to tmp_out_order_statu suggests it is int, but I'll check the declaration before relying on that. A test should confirm that, for each combo index, res_type and order_statu come out as the same decimal strings as before. It should also confirm that the panel colour still compares equal to ARGB 255, 240, 240, 240.